The conformance tests cannot be trusted when dialogs are involved. The helper that clicks through the next dialogs reports success even when a window never appears, so a missing "OK" box still passes. The tests also cannot start the timer or the tool as an unprivileged user, as the README situation may need. They also cannot ask whether a given program is still running afterwards. I want a clicking helper whose result is honest, with enough time for several buttons in a row. I want a way to launch a program as the `nobody` user and a simple check for running processes.

Right now `Answer` builds one shell script that runs a step for each button. Each step waits up to 30 seconds for a visible window named exactly like the button, clicks it and sleeps. The steps are joined with "; ", so the script's exit code is whatever the last command returns, and that is the trailing `sleep 1`. If the search times out, `w` is empty and the mousemove fails. The script still goes on and exits 0. The ConfigTests case that checks `clicks.ExitCode` therefore proves nothing. On top of that it waits only 30 seconds for two buttons that could each take 30.

I'll chain the steps with && and add a check that `w` is non-empty before clicking, so the first missing window stops the script with a failure code. The button strings are already embedded in double quotes inside `sh -c`, so the emptiness test needs doubled quotes in the VB string. That fits the existing quoting. I'll also give callers one `Clicked` helper that waits 60 seconds and checks the exit code. The two-line assertion in ConfigTests then becomes `Assert.True(Clicked(clicks))`, and other callers probably want the same.

For running as another user, `Start` gains an optional `asNobody` flag. Rather than keep separate file-name and argument branches, I'll build the whole command line as a string: the PCTimer runtime path or mono, then the program's .exe and args. When the flag is set I prefix it with `runuser -u nobody --`, then split off the first word as the executable. This relies on BinDir containing no spaces, since the first space now marks the end of the executable. The working directory and the stubs-first PATH stay as they are. Whether `nobody` can read bin/ and run the stubs is something the tests that use this still need to confirm.

I'll add a shared `Running` helper that runs `pgrep -f` on a pattern and returns whether it exits 0. Tests should pin down that `Answer` fails when a named window never shows up, and that a program started with `asNobody` shows up to `Running` while it lives.